The OK-click counter in the password dialog is named ClickTime, which reads like a timestamp even though it only counts clicks. Readers can misread how FirstError and LastError get chosen. The field's name should say it is a count, with no change in behaviour.

ClickOK increments the private field ClickTime on every OK press. It trims the password text, writes it back and compares it. The first press (ClickTime == 1) sets FirstError from the mismatch, and every later press sets LastError. The summary comment already says the field "Counts OK clicks", but the name suggests a time or duration. Someone reading the equality check against 1 could think it concerns timing instead of the first click.

I am only renaming it to ClickCount at the declaration, the increment and the comparison. I am not changing the logic. I keep it a private int starting at 0, so FirstError is still set only on the first click and LastError on later ones. Because the field is private, other files probably don't reference it, but I'll still search the project to be sure. A test should confirm the first failing click sets FirstError and a second failing click sets LastError while FirstError stays true.